In the survivor skill tweaks block for the backpack skills (index 5 and above), two local variable names do not say what they hold. `previousWeakness` is really the game's own weakpoint bonus, which the config uses as its vanilla value. `recoolState` is really the state that disables the weapons after firing. Rename them so they match the config entries they feed. Behavior must not change.

In the branch for skills at index 5 and above, the code reads `critDamageMultiplier` from `skill.Sample`, subtracts 1 and multiplies by 100. It passes that value to `Float` as the native value for "Weakpoint Bonus Damage (%)". The name `previousWeakness` suggests some earlier or stored value, which it is not. It is the game's own bonus, so `nativeWeakBonus` fits the config key and the `p.WeakBonus` field. Likewise, `recoolState` is instantiated from `Backpack.Offline` (index 5) or `Backpack.UseCryo` (otherwise). The code then reads its `baseDuration` or `duration` to get the native value for "Disable Duration" and `p.Disable`. "Recool" is unclear, so `disableState` says what the state is for.

I am renaming only these two locals. The `cooldown` variable is left as it is, because it is also used in the `p.Disable` call next to it, and keeping the change small limits risk. Both names are locals inside this block, so nothing else in the project refers to them. Everything stays the same: the config section, keys, defaults (250/150, 5/0) and description strings, plus the state names and field names. Existing config files are therefore unaffected. A build is enough to check the rename. A regression check could confirm that `p.WeakBonus`, `p.Charge` and `p.Disable` keep their current values for indices 5 and 6.